The AltTrees code has misspelled and misleading names, and casts that do nothing, which make it harder to read and search. One example is the debug-patch toggle on quads, spelled "checkDebugPutches". Another is a counter named for billboards that reads "BollBoard". The spelling should be fixed across the project, and the noise cleaned up without changing behaviour, so maintainers can find and understand these paths.

In this file the manager notices when drawDebugPatches differs from drawDebugPatchesStar. It then walks patches and, wherever both the patch and its quad are non-null, calls the quad's debug toggle, which is spelled checkDebugPutches. The quad class declares that method under the same misspelling and recurses into its child quads with it. So the rename has to happen in the declaration, in the recursive call and at this call site at once, or the build breaks. I'll rename it to checkDebugPatches everywhere and search the rest of the project for any other callers of the old name. Editor scripts are the most likely place for one.

While in here, the editor-only debug cube is created with Instantiate(goCubeDebug) followed by "as GameObject". If goCubeDebug is declared as a GameObject, the generic Instantiate already returns that type. That cast is probably redundant, but I should confirm the field's declared type before dropping it. This is cleanup only. Other files get similar tidying, such as the isRemoved and initBillboard renames and dropping the needless Renderer casts. No test should see any change: toggling the debug-patch flag in the editor should still show or hide the debug cubes as before.